The DPS5600 driver breaks on a few ordinary paths. Sending or building PLU data throws a null reference when a PLU carries no nutrition record. Deleting all barcode formats clears only the non-AI file and leaves the AI barcode file on the scale. When a PLU file is read back, the linked ingredient and special-message names are appended to whatever the PLU object already holds, which fails if those lists are null and can duplicate entries. All three should behave correctly so that scale syncs are reliable.

There are two places that decide whether to send or collect nutrition data, one around the `SendRecord` call and one that fills `nutritionList`. Both read `plu.Nutritions.NutritionNumber` directly. A PLU without nutrition information most likely has `Nutritions` set to null, so either path throws before the PLU is handled. I want to add a null check ahead of the `NutritionNumber > 0` test. Making `Nutritions` never null would mean changing the model and its callers, which is more intrusive. The existing rule, send only when the number is positive, stays as it is.

For barcode deletion in the delete-all switch, the current comment says on purpose that the non-AI file is cleared "instead of" the AI file held in `FtpFileName`. That leaves stale AI barcode formats behind. I'll call `FtpClient.DeleteFile(this.FtpFileName)` first and then keep the `DeleteAllRecords(BarcodeNonAI)` call, and reword the comment to match. One open question is what `DeleteFile` does when the AI file is already absent. I need to check whether it throws, because that would stop the non-AI clear from running.

In the read path, `Ingredients.AddRange` and `SpecialMessages.AddRange` assume the lists already exist and are empty. Assigning `IngredientNames.ToList()` and `SpecialMessageNames.ToList()` avoids depending on that, prevents duplicates if the lists were already filled, and gives the PLU its own copy. `System.Linq` probably needs to be imported if it isn't already. Tests should cover three things: a PLU with null `Nutritions` sends and builds without error, delete-all for barcodes removes the AI file and clears the non-AI one, and reading a PLU with linked ingredients produces exactly the linked names.